After a user runs quick fill on an external referral form, a later attempt to pull the filled-in values back from the external website often leaves the earlier values unchanged. The scrape of the external page's questions sometimes times out even though the page has already replied. Values that the user edited on the external site should be picked up reliably after quick fill, and scraping should not miss a reply that arrives quickly.

At the moment the method only calls ScrapeQuestions when _externalReferralForm.ExternalQuestions is empty, which covers only the case where the user never clicked quick fill. Quick fill leaves ExternalQuestions populated but empties _activeQuestions. Later, each field looks for its match in _activeQuestions with a Contains check on the question text. Because that list is empty, activeQ is null and the earlier values stay. An existing comment already says this happens. I plan to widen the condition so that a scrape also runs when _activeQuestions is null or has no items. That refills the list before the matching loop runs. I prefer this to changing the matching code, because the display values for select properties come from the active questions. A question that still has no match keeps its earlier values, and I'll update the comment to say that.

The timeouts come from ScrapeQuestions. It runs the scraper script with ExecuteScriptWithResultAsync and calls ResetSemaphore only afterwards, then waits on semaphore.WaitAsync(5000). If the page posts its reply while the script is executing, the release lands on the old semaphore and the new wait misses it. I'll move ResetSemaphore to run before the script executes, so any reply releases the semaphore that the wait then uses. The failure path that returns early after the script does not touch the wait, so it is not affected.

A test should run quick fill, change a value on the external page, and then retrieve the answers, checking that the new value appears. Another test should make the page reply immediately and check that the wait does not time out.